The record-style key classes, such as BindingKey inside ISeriesBase along with DrawCommand and BitmapKey, give their helper members unreadable hashed names. One name is used for two different members: an overload with no parameters returns the type that equality compares on, and an overload that takes a StringBuilder writes the fields for ToString. This makes Equals, GetHashCode and ToString hard to read, review and override safely. I want these helpers to have meaningful, distinct names across all of these classes, with equality, hashing and string output behaving exactly as they do now.

In BindingKey and its nested derived keys, one hashed identifier, __nc32a84157da610a9c97f9ca7, carries two different jobs. The parameterless overload returns GetType() and is the type token that GetHashCode hashes and Equals compares. The StringBuilder overload appends the fields, returns whether it wrote anything, and on true ToString adds a space before the closing brace. In the base it returns false, so a plain key prints with no fields. Overload resolution is the only thing that tells these apart, so a reader cannot see at the call site which job is meant. The same pattern appears in DrawCommand and BitmapKey, each with its own hash.

I am giving the two helpers separate names that say what they do: GetEqualityType for the type token and AppendFields for the builder writer. A purely local alias would keep the confusing overload in place, so a real rename is the right fix. These are protected virtual in the abstract bases, and derived keys probably override them. Every override and every call in the nested types has to move to the new names together, including the ToString bodies that call the builder overload. The other.GetEqualityType() call inside Equals also has to be renamed. In the sealed BitmapKey the helpers are private, so only that class is affected. Other files that change alongside this one probably contain more overrides, and I need to check them so that none is left behind.

Nothing about behavior should change. The hash multipliers, the comparison order, the Strings.pv prefixes and the append-then-space logic all stay exactly as they are. A test should pin down that two plain keys of the same concrete type compare equal and hash equal, that keys of different derived types do not, and that ToString output is the same as before for keys with and without fields.